Deleting a staff record goes wrong when the logged-in user's name contains an apostrophe or similar character. The deletion log entry in Staff_Delete is not written or is malformed. Deletions should be logged correctly, with the user name stored exactly as it is, whatever it contains.

The delete routine builds an INSERT into Staff_Delete by concatenating strings. ID, code, fname, lname and the detail text (rezerved) all go through sql_text, which probably escapes quote characters. The value from GF_F.user_name() is pasted in raw. A name like O'Brien therefore ends the string literal early, and the statement breaks. ExecuteScalar then fails, or new_id comes back wrong, and the later picture handling depends on that row. The fix is to pass the user name through sql_text like the other columns.

Switching this call to parameters would be cleaner. But ExecuteScalar here takes a finished SQL string, so that change would reach well beyond this fix. I'm keeping the current pattern. GF_F.ip_Address() is also concatenated raw. It probably only yields digits, dots or colons, but it still needs a look. Other places that log the user name the same way probably need the same treatment. A test should delete a staff member while logged in as a user whose name contains a single quote. It should confirm that the Staff_Delete row exists with User_Del matching the name exactly.